The overlay image is loaded from an embedded assembly resource inside a using block. The image is decoded lazily, so it can come up empty or fail once the stream is disposed. The bitmap should be fully decoded while the stream is still open, so the overlay displays reliably after setup.

The code opens the embedded resource named by m_strAssemblyName with GetManifestResourceStream. It wraps the stream in a using block and assigns BitmapFrame.Create(assemblyStream) to m_overlay.m_fill.Bitmap.Image. With the default cache option, WPF may defer reading pixel data until the frame is first rendered. By then the using block has disposed the stream, so the bitmap can fail to decode or show nothing.

I'll call the BitmapFrame.Create overload that takes BitmapCreateOptions.None and BitmapCacheOption.OnLoad. That forces a full decode into memory before the stream closes. Keeping the stream open instead would leak it and tie its lifetime to the chart, so OnLoad is the cleaner choice. The existing comment still holds: a null resource name makes GetManifestResourceStream throw, and this doesn't change that. A test should construct the overlay, then check that the image has non-zero pixel dimensions and can be rendered after construction completes.